The new scanner, DAQ and transducer command classes each need to send dozens of text commands and check the one-line replies. Today every command would repeat its own formatting, parsing and error handling. That invites inconsistency. Numbers and dates would follow the PC's regional settings, and a garbled reply would surface as a bare format error with no hint of which command failed. Binary data streamed over a serial line also needs a way to find where each packet starts. I want one consistent, culture-independent way to issue reads and set commands. It should report the command and reply whenever a reply is unexpected.

The shared device base class already sends commands such as the MODBUS unlock. It compares the reply by hand and throws DeviceResultException with the command, the reply and a message when the reply is wrong. That pattern suits a handful of commands. The new ScannerComm, DaqComm and TransducerComm classes each define many get and set commands, though. Copying it into every method would scatter string.Format calls without a culture, int.Parse and float.Parse calls that break on a decimal-comma machine, and ad-hoc checks that a set command echoed its value.

I'll put a small set of protected helpers in the base class. Read<T> takes a parse function and a format string whose {0} is CommandPrefix, followed by the caller's arguments. It formats with InvariantCulture, sends through Stream.SendAndGetLineAsync, and runs the parser. Any exception from the parser is wrapped into DeviceResultException, carrying the command, the reply and the inner exception. So I need to check that DeviceResultException has a constructor taking an inner exception, and add one if not. Only the parse sits inside the try. A TimeoutException from the send therefore still propagates unwrapped, which DaqComm relies on to reconnect and retry the rate list.

Write builds on Read. It treats the last argument as the value being set, converts it with InvariantCulture, and requires the reply to equal it case-insensitively. Enums then compare by name, which matches how the device answers modes and formats. The echo has to be textually identical, so a device that reformats a number will fail the check.

Alongside these go parsers for int, float and double under InvariantCulture, and yyyy-MM-dd dates via ParseExact plus a matching formatter. There are also ON/OFF in both directions, enums by name ignoring case, and comma-separated lists where a negative count means any length. ParsePressure splits "value unit type" on spaces. A short reply throws inside the parser, so Read turns it into the same DeviceResultException.

For the serial binary stream I'll add a public BinarySyncStamp of 0x55, 0xAA, 0x5A, 0xA5. FindBinarySyncStamp reads one byte at a time and advances a match index. On a mismatch the index falls back to 1 if the byte equals the first stamp byte, otherwise to 0. That simple fallback is sufficient here because 0x55 does not recur later in the stamp. A general pattern would need a proper prefix table.

Tests should cover several cases. Read should format with the prefix, and should not use a decimal comma under a culture like de-DE. A parse failure should surface as DeviceResultException with command and reply, while a timeout should stay a TimeoutException. Write should accept a differently cased echo and reject a different value. ParseList should reject a wrong count but accept any length for -1. ParseOnOff should reject other words, and ParsePressure should handle "15 psi Absolute". The sync search should succeed on inputs like 55 55 AA 5A A5 and after a broken partial stamp. I also need to confirm that System.Linq is imported for Concat and Select in this file.